When a manufacturing order has no NCT id, the unclamp-and-eject error behaviour keeps going with an empty id. The behaviour should stop quietly in that case, just as it already does for a missing manufacturing order, rather than issuing a bad request.

Today ExecuteBehaviour returns early only when the manufacturing order is missing. It then calls _manufacturingOrderDatasManager.GetNctId(mo) and goes straight on to build a StartUnclampAndEjectNct around _manufacturingOrderGenerator. The doc comment admits that the NCT id is not checked before the cast. So a null id probably flows into the request, which either fails there or sends an unclamp for no NCT.

The fix I want matches the existing pattern: check nctId for null right after fetching it and return, the same silent early exit the order check uses. I'm not adding logging or an exception, because the method already treats a missing order as "nothing to do", and a missing id means the same thing. The summary comment needs updating to name both stop conditions. A test should pin down two things. When GetNctId returns null, no StartUnclampAndEjectNct request reaches the generator. When the id is present, the request still goes out as before.